Workspace discovery has to find the AL package cache folders that a project's VS Code settings point to. Today nothing reads "al.packageCachePath" from a settings object. That setting can be a single path or an array of paths, and both forms should be supported. Without this, packages stored in configured cache folders are not found.

VsCodeSettingsSerializer can deserialize a whole settings file from a stream. It has no way to pull the "al.packageCachePath" value out of a JsonElement that has already been parsed. The discovery walk resolves package cache folders per directory through a packageCachePathResolver, and it probably needs this value as a list of paths. VS Code lets the setting be either a string or an array of strings, so I want one reader that turns both into an AlPackageCachePathSetting that holds an F# list. The return type is an option, so "not set" stays separate from "set to an empty array."

On edge cases: a settings root that is not an object, a missing key, or a value that is a number, bool or null all give None. In an array, elements that are not strings are skipped rather than rejected, so one bad entry does not throw away the rest. I return null for None, which matches how FSharpOption is handled elsewhere in this code. Tests should cover the single-string case, a mixed array that keeps only the strings, an empty array that gives Some with an empty list, a missing key, and a non-object root.